The connection-handling loop in the reader is hard to follow. The receive buffer is cleared with a hand-rolled loop tied to a hard-coded bound, and the choice between the Schlumberger modes is written as a negated, inverted condition. I want both rewritten for readability with identical behavior.

Right now `num` is declared at method scope only to drive a do/while that zeroes `buffer` up to `num <= 2000`, with a separate `checked` block for the increment. That only works because the buffer happens to be allocated as `new byte[2001]`. I'll use a loop variable scoped to a for loop and bound it by `buffer.Length`, keeping the checked increment. It clears the same elements, but it no longer breaks silently if the allocation size changes, and the method-level `num` goes away. `Array.Clear` would be shorter, but a plain loop keeps the change small and obvious.

The mode choice currently reads "if not (ID is one character and Expires is empty), or Type is not 1, then modeSchlumberger, else modeSchlumbergerTemp". By De Morgan that is the same as "ID is one character and Expires is empty and Type is 1, then modeSchlumbergerTemp, else modeSchlumberger". I'll state it positively. Switching from `||` to `&` only drops short-circuiting on a side-effect-free integer compare. The `Trim()` calls on `ID` and `Expires` run first in both forms, so any null behavior stays the same. A test should check all eight combinations of the three conditions and confirm that only the all-true case yields the temp mode.